Joining a LAN game from the LAN config screen does not reliably reach the host the player typed. The Join button sets client mode but never passes along the address, and Connect takes it from the field's displayed text rather than the field's value. Both should connect to the entered host.

Today OnJoin sets NetworkManager.Mode to Client and opens the LANLauncher screen, but it never sets NetworkController.ServerAddress. Whatever address was there before, probably none, is what the client tries to reach. OnConnect does set the address, but it reads inputHost.textComponent.text, which is the visible label. A comment already notes that it reads the displayed text component rather than the input field's text. For an InputField the label can differ from the field's value: it is probably driven by the field, so it may lag or hold display formatting. inputHost.text is the actual value the user entered.

The fix is to have both handlers assign inputHost.text to ServerAddress before raising the MenuOpenEvent, so Join and Connect behave the same. An empty field is passed through as-is, and what happens then still needs a look. The test scaffolding gives the LAN screen a real InputField with a Text child, so it can exercise this. A test should check that typing a host and pressing Join sets ServerAddress to exactly that value before the launcher opens. The loopback joiner test would cover the full path.